The profile export has two entry points, GetProfiles and GetProfiles2, and their tests check different things. The GetProfiles2 test checks the file header and ground levels but never checks the chainage grid drawn in the drawing. The GetProfiles test checks the levels and the grid but never checks the header lines. Either path could regress in the part its test skips and nobody would notice. Both entry points should meet the same expectations on the same input: the header, the point rows, and the vertical chainage lines.

Right now there are two separate facts in this test class. ProfileFileListsTheGroundLevelsAlongTheLine builds the sloped ground and a straight polyline from (5,15) to (95,15), adds a "P1" row to ProfilesBoundary, answers "0,-50", and calls GetProfiles2. It asserts the "P1" title line, the "Point,Northing,Easting,Level,Chainage" header, and four rows running from chainage 100 to 190. ProfileOfGetProfilesWritesItsPointsAndGridsEachChainage does nearly the same setup but calls GetProfiles. It asserts the same four rows and the vertical Line entities at X 0, 30, 60 and 90. It skips the header. The setups also differ in one numeric column of the boundary row: 1.0 in the first and 2.0 in the second. Both expect identical point rows, so that column probably doesn't affect the file contents. I still need to check what it controls before I settle on one value.

I want a single theory that takes a bool and dispatches to GetProfiles2 or GetProfiles, then runs the same assertions: title and header, point rows, and chainage grid lines. I'll keep the GetProfiles setup with 2.0, because that is the case the grid assertion was written against. Running GetProfiles2 through that input is the point of the exercise. I could instead add the missing assertions to each existing fact, but that keeps two copies of the setup that can drift apart. The theory makes the two paths share one specification.

The test has to pin down a few things for both paths. The first two file lines must be exactly the title and header. The point rows must match after going through Row. The vertical lines, those whose start and end X are equal, must sit at the rounded X positions 0, 30, 60 and 90, which is the draw point plus chainage times the scale factor. If GetProfiles2 doesn't draw the grid, or GetProfiles writes a different header, the theory will expose it. That is exactly the gap I want closed.